The download-and-extract controller is hard to read and maintain. Its locals carry placeholder names (text1 to text4, flag, proxy2, even @this). StartDownload names its second parameter ggood_name, though it is the local file path handed to the web client. ActionInfoProfile also spells its selected-row-count property "Cout", and that typo spreads to every caller. I want clear, descriptive names and the misspelling corrected, consistent with the cleanup going on in the sibling controllers. Runtime behaviour must not change, including download counting, status handling, credentials, proxy setup, file verification and install-list writing.

In this controller the download loop reads its upper bound from ActionInfoProfile.Instance.SelectDownloadInfoRowCout. After the loop it compares CompleteCount to the same property, and if they differ it sets DownloadInforStatus to DW_DATA_STATUS_NOGET. StartDownload(gurl, ggood_name) builds a Uri and fills text1 and text2 through CodeCtrl.CodeString, then passes them to a NetworkCredential. When proxy use is on it casts the proxy info into proxy2 and throws if that is null. Finally it calls DownloadFileAsync(uri, ggood_name). None of these names tell a reader what the value is. The worst is ggood_name, which is plainly the destination path.

ExtractWorker_DoWork is the densest case. It declares text1 through text4 and a bool flag. text4 receives the extracted name from RLArchive.UnCompress_rlarp, and text2 is the install-list path under profileFolder. flag decides whether the StreamWriter appends, and text3 is the formatted install-list line. VerifyDownloadedFile and PrepareParameters each use text1 only as an error-message buffer. SetCancelEnabled uses @this for the cast panel, which reads as if it were the controller itself, and LocalizePanel calls the same cast progress.

I'll rename by meaning and leave the structure alone. The pairs are user and password, url and localPath, proxy, message, installListPath, append, installLine, extractedName, and panel. StartDownload's second parameter becomes localPath, which matches VerifyDownloadedFile's existing parameter, so both methods describe the same file the same way. Using panel for the cast WzdPanelPageProgress matches what the other controllers are being moved to. The append branch tempts me, since the if/else on File.Exists could become a single assignment. I'll leave it, because this pass should be purely a rename that can be checked line for line, and any logic edit belongs in its own change.

The property rename reaches beyond this file. ActionInfoProfile has to expose SelectDownloadInfoRowCount, and every other reader of the old name has to move with it. The compiler will flag any call site I miss, but I still need to search for string or reflection-based uses, which it would not catch. Within this file, each new local is scoped to its own method, so reusing message in several places is fine. I should check whether the class already has a field or property called proxy, panel or message that a local would now shadow. That would not break anything, but it would be confusing.

A few details must survive exactly. Substring(1, 3) on TEMP_FOLDER stays as it is. The comparison is against the property, not the cached downloadCount field. Also unchanged: VerifyDownloadedFile deletes the file before throwing on a length mismatch, and the local file is deleted only after the install-list writer is closed. The exception messages are built from the same format strings and arguments, so the logs should be identical.

Tests should pin down behaviour rather than names. The download loop should run from index 1 through the selected row count. When the completed count falls short of that count, the status should end as DW_DATA_STATUS_NOGET. Extraction should append to an existing install list and create a new one when it is missing, writing one line in the expected format. A size mismatch in verification should delete the file and report failure. A null proxy with proxy use enabled should still raise the proxy-settings error. A build of the whole solution confirms that no compiled reference to the misspelled property remains.